The series renderers still take a SeriesLabelLayer as their owning layer. That ties every renderer to the label layer when they really belong to the general chart layer. Each renderer should be constructible from a ChartLayer, so that rendering code no longer depends on the label-specific layer type.

Right now the StackedAreaChartSeries constructors take a k.SeriesLabelLayer and forward it with the stacked-100 flag to StackedSeries. The protected overload lets the 100% subclass pass true. The same parameter type appears across the renderer hierarchy: BarRenderer, LineLayerBase, PieSeriesRenderer, OhlcSeriesRenderer, PointMarkerLayer and their descendants. It also reaches helpers such as the private DrawBackForStackedAreaSeries and the public DrawSegment in the 3D stacked area series. I want all of these typed as ChartLayer. Changing only one class would not compile, because each constructor forwards to a base that expects the new type.

I'm keeping the change to a type swap and not adding a second overload that accepts the old type. Parallel constructors would keep the coupling alive. The isStacked100 forwarding stays as it is. I still need to check any code that reaches label-specific members through the layer, and every factory site that constructs these renderers. A test should build a stacked area series and its 100% variant from a ChartLayer and confirm that IsStacked100Pct still reports false and true respectively.